The XML serializer in PELRIMEX.Core.Utils handles enum properties but not nullable enum properties such as `MyEnum?`. When an object has one, it is not routed to the enum handling. It falls through to the general converter and array logic and does not round-trip. A null value should be written as empty text, and empty text on read should leave the property alone, as it already does for plain enums. Named values should be written and read back by name, with the same fallback to the first enum value when a stored name no longer exists.

Right now the enum converter's `WriteToXml` calls `Enum.IsDefined(objProperty.PropertyType, objValue)` and `Enum.GetName` with the declared property type. `ReadFromXml` calls `Enum.Parse` and `Enum.GetValues` with that same type. Every call site chooses the enum converter by testing `PropertyType.IsEnum`. This covers the write path that checks `HasConverter` first, the child-node read path that skips enums with `!objPropertyType.IsEnum`, and the attribute read loop. For `Nullable<MyEnum>`, `IsEnum` is false, so none of these branches ever reaches the enum converter. Even if one did, the converter would hand `Nullable<MyEnum>` to the `Enum` static methods, which expect an actual enum type.

The fix has two parts: detecting nullable enums and converting them. For detection I want one small static helper that unwraps with `Nullable.GetUnderlyingType(type) ?? type` and then checks `IsEnum`. All three call sites use it, so the write branch, the child-node skip and the attribute read agree on what counts as an enum. I could instead register a separate nullable converter for each enum type in the converter registry. But the registry is keyed by exact type, and the doc comment on `ConverterType` already says the enum converter is never registered and is picked by type test. Widening that type test fits the design better, and I update the comment so it says "an enum or a nullable enum".

Inside the converter I unwrap the same way in both methods and use the underlying enum type for `IsDefined`, `GetName`, `Parse` and `GetValues`. On write, the getter can return null for a nullable property, and `Enum.IsDefined` would throw on a null value. So I check for null first and write empty text, the same output already used for undefined and combined flag values. That keeps one representation for "no single name". On read, empty text already leaves the property untouched. For a nullable property this means a missing value stays at its default, null, which is the round-trip we want. A parsed non-null value comes back boxed as the underlying enum. Setting it through the `Nullable<T>` setter by reflection works, because a boxed `T` converts to `T?`.

There is an asymmetry I leave as it is. A nullable property that already holds a value before reading is not reset to null by empty text. The comment says empty text leaves the property untouched, and the non-nullable case behaves the same way. The fallback for a stale name still picks the first entry of `GetValues`, which is the value with the smallest unsigned magnitude. For a nullable enum, that means a stale name becomes that value, not null.

I also need to look at `HasConverter(objPropType)` on the write path. Probably nothing is registered for nullable enum types, so the new branch is reached. I should also check whether the general read dispatch for child nodes or attributes has other `IsEnum` checks, or array or list logic, that nullable types could still slip into. The other changed files probably hold tests or callers.

Tests should round-trip a class with a nullable enum property in three states: null, a named value, and a combined flags value. Null and the combined value should both serialize to empty text and read back as null on a fresh object. The named value should read back equal to what was written. A stored name that no longer exists should read back as the first enum value. Plain enum properties should keep working exactly as before, read as attributes and as child nodes.